The logo scene (scene 43, "HexEntry") builds only the preloader. Where the preloader asks for a serial, it has no serial screen to show, so the player has nothing to type into. The scene should hold a serial entry screen: three fields of eight characters each, taking hex digits and dashes, plus a Continue button. The screen stays hidden until the preloader asks for a serial. An empty or wrong serial must be refused without leaving the scene.

Right now scene 43 is registered with a lambda that creates a "Preloader" GameObject and adds a PreloaderScript, and nothing more. The preloader's serialEntry reference is never assigned, so when it reaches the point of asking for a serial it has nothing to turn on. Every scene here is built in code through Engine.RegisterScene, and there is no authored screen to load. I'll give the scene a small named builder. It creates the preloader and hands it a serial screen built beside it. The screen is a RectTransform object that starts inactive, carrying a HexCodeEntry. It has three HexCodeEntryInput elements, each an InputField made with the existing Child helper, with chars set to 8 and RequireHex on. ContinuePress is a Button with a Text. Building it inactive keeps it hidden until the preloader decides to show it.

A test should load scene 43 and take the screen from PreloaderScript.serialEntry, then activate it the way the preloader would. Pressing Continue with empty fields, and again after a wrong serial is typed into the first field, must keep the scene at 43. The screen must stay active, no preference may be stored, and no errors may be logged. The typed text should end up split into three eight-character groups across the fields. That split is probably HexCodeEntry's own behaviour, but the test should still check it. The Serial class also needs a look, so that its check gives a clear refusal for a wrong serial.